When a KPI service is created or edited through the personal web API, nothing ties the write to the owner (organisation) of the logged-in user. Services should be recorded under the caller's owner, as other modules are being scoped per owner, so tenants do not touch each other's data.

Right now both Services_Post and Services_Put build a call to AppDbContext.WebKpiServiceModify from the KpiServiceDTO fields alone: ID, Name, TypeID, IsAuthRequired, IsDeleted and LibraryID, plus the ref rowscount. The owner of the request is never passed, so the stored procedure cannot scope the insert or update. Across the project the same gap is being closed by passing UserContext.OwnerID into the data-access calls (entrances, gate statistics, login access), and the KPI service endpoints need to follow suit. I take the owner from UserContext rather than adding a field to the DTO, because the client must not choose which owner it writes under.

The WebKpiServiceModify wrapper and the underlying procedure probably need a new owner parameter placed before the ref argument, and I should check every other caller of that wrapper. Both endpoints keep returning rowscount unchanged. A test should confirm that a service saved by a user of one owner is stored under that owner, and that a Put against another owner's service ID affects no rows.